The connection to the telephone system cannot work because the module that talks to the USB HID device cannot send a telegram and collect the answer. Connecting opens the HID, reads the versions, enters setup and logs on with the PIN, and each of those steps depends on a telegram going out and its reply coming back into the input buffer that the wait routines poll. I want each 64-byte telegram written as an output report, with its answer read back unless the caller only writes. Until then the connection, and the tests built on it, cannot go past the start.

The USB module already has a completion callback, GetInputReportData, for a BeginInvoke of ReadInputReportDelegate. Its comment says the AsyncState must be that same delegate instance or the cast fails. It fills InputBuffer, which the WaitFor routines poll. What is missing is the routine the telegram senders call to put a packet on the wire, and the method the delegate runs. I plan to build the output report one byte longer than the packet, with report ID 0 at index 0, then write it synchronously through writeHandle. If WriteFile fails, I log MyDebugging.ResultOfAPICall("WriteFile") through Program.Debug and return without starting a read, so no read is left waiting for an answer that will never come.

For the read I use the delegate-and-callback pattern the module already expects instead of a blocking ReadFile on the caller's thread. The caller is often the UI thread, and the WaitFor routines already poll InputBuffer. I pass the delegate itself as AsyncState so the cast in the callback holds. The ByRef readBuffer and success probably only reach the callback through EndInvoke, which GetInputReportData presumably calls; I still need to check that. ReadInputReport reads into a buffer the size of the output report, sets myDeviceDetected from the result, and trims the buffer to bytesRead. If zero bytes are read, the buffer ends up empty. When write_only is set, the routine writes and starts no read.

A test should check three things: the returned report begins with 0 and carries the packet unchanged, a write-only call starts no read, and a failed write starts no read. End to end, the program fixture should reach the connected state after the PIN dialog.